Several methods in the GoogleSheets code copy a value into a throwaway local (often named `result` or `none`) and then return that local, instead of returning the value directly. This pattern shows up in query slicing, data access creation and simple getters. It adds noise and makes the code harder to read and review. The goal is to return the values directly, with behaviour left exactly as it is.

Right now `SliceQuery` assigns the output of `SplitBySpreadsheetId` to `slices`, copies that into `result`, and returns `result`. The splitting method does the same with its array of `SQLQuery` slices, and on its fall-through path it declares a typed `none` set to null just to return it. `CreateDataAccess` wraps the call to `ConnectionHelpers.CreateDataAccess` the same way. None of these extra locals is read anywhere else, so they only add lines. I'm returning `slices`, `access` and a plain `null` directly. I'm keeping `slices` and `access` as named locals rather than inlining the calls, because the names still tell the reader something and inlining wouldn't make anything clearer.

Returning a bare `null` is fine because the method's declared return type is `SQLQuery[]`, so no cast is needed. The same cleanup applies to the getters in the related column/value class (`GetColumnInfo`, `GetValue`, `GetDisplayName`, `GetTable`). Other files probably have more of these and still need a look. Behaviour should not change at all. The existing tests should pin that down: a query with a spreadsheet id still splits into per-id slices, and a query without one still returns null.